The character skip list can strip every candidate out of both the ranked list and the owned list. When that happens, nothing is left to pick a character from. Skipping should still apply, but it must always leave at least one character available so selection never comes up empty.

Today the loop over CharacterSkip removes any matching entry from _rankedCharacterList and then from _ownedCharacter with no other condition. If the skip IDs cover everything in both lists, both end up empty, and whatever picks a character afterwards probably has nothing to work with. The cause is that each removal only asks whether the ID exists. It never asks whether the removal would leave zero candidates in total.

I'm guarding each removal with one extra condition. A ranked entry is removed only if the ranked list has more than one element or the owned list is non-empty. The owned removal uses the mirror rule. That keeps the existing structure and simply refuses the last removal that would empty both lists. I'm not pre-filtering copies and restoring on empty, because that would be heavier than needed.

A side effect is that which character survives depends on the order of CharacterSkip. The ranked list is also checked before the owned list within each iteration.

A test should skip every ID in both lists and assert that exactly one character remains. It should also check that ordinary partial skips still remove everything they name.